Several local variables in the Token class have names that do not say what they hold. A spawned hummingbird transform is called `g`, a spawned match-effect transform is called `tests`, the token name in `TrocaTipo` is `___tokenname`, and the random number in `GrowWeed` is `SomaTudo`. These names make the methods harder to read and review. The confusing ones are `tests`, which reads like test code, and `SomaTudo`, which suggests a sum when the value is a single roll. I want these locals renamed to say what they hold, with no change at all in behaviour.

The Token class has four local variables whose names hide what they are. In the swap branch that does not explode a bomb, a transform spawned from the "BoardItems" pool as "UseHammingBird" is stored in `g` and then used to call `EatToken`. In the match-effect path, a "TokenMatchEffect" spawn is stored in `tests`, and only its renderer sorting order is set, to 4. `TrocaTipo` holds the chosen sprite name in `___tokenname`. That value is either a random pick from `Board.board.Info.AvailableTokens` or the `_tokenname` argument, and the triple underscore is easy to confuse with that parameter. `GrowWeed` stores a `UnityEngine.Random.Range(0, 100)` value in `SomaTudo`, which suggests a total, then compares it against 25, 50 and 75 to pick which direction order to try.

The fix is to rename each local in place: `bird`, `effect`, `tokenName` and `roll`. A heavier refactor is possible, such as pulling the spawn calls into helpers or replacing the repeated weed-direction branches with a table. I am not doing that here, because the goal is readability with zero behavioural risk, and restructuring `GrowWeed` would risk changing its branch order or thresholds. The parameter `_tokenname` stays as it is, because renaming a parameter could break any named-argument callers elsewhere in the project. That would need a look first, and it falls outside this cleanup.

Each rename is local to a single method, so no other code can refer to these names. The edge cases are about scope. In `TrocaTipo`, `tokenName` must not clash with any field or property of that name on Token. Likewise, `roll`, `bird` and `effect` must not shadow existing members. I still need to check the class's fields, because a clash would either fail to compile or quietly change which value is read. Every use inside each method must be updated, including the three comparisons in `GrowWeed` and the `SetSprite` call. The comparisons keep their exact thresholds and their `<` operators.

Since behaviour should not change, the main check is that the project compiles. After that, the existing gameplay should act exactly as before. Swapping with the hummingbird path should still spawn the bird and block the swapped token. Matched tokens should still spawn the effect at sorting order 4. `TrocaTipo` should still set the sprite and update `spriteId` both when a name is given and when it is empty. Across many calls with a seeded random source, the direction preference in `GrowWeed` should split the same way as before.